The status-polling code on this top-up page has the same wait-then-retry step written out twice. One copy is for a pending reply and the other is in the exception handler. Keep the polling behaviour exactly as it is, but hold that logic in one place so the two paths cannot drift apart.

checkStatus polls for a transaction's status. In two places it runs the same three steps: wait three seconds with Task.Delay, check that the page is still in Navigation.NavigationStack, then call checkStatus again with strTransactionID. The first place is the branch where the reply is not final. The second is the catch block, which per its comment handles any exception, including an oversized or non-JSON reply. Because the two copies are identical, the retry behaviour is really one rule written twice, and a change to the delay or the stack check could easily land in only one of them.

I'll move the wait and the check into one small async void helper and call it from both places. async void matches how checkStatus is already fired without an await, so the calling path does not change. The call is not awaited, so the caller returns before the delay finishes. In both places it appears to be the last thing done, but I should confirm nothing after it depends on the retry having run. Leaving the page during the delay must still stop the next poll. The delay length and the page check stay exactly as they are, so any test only needs to confirm that both paths still retry after the pause and stop once the page is gone.